The Main routine of the HelpLaunch program works, but it is cluttered. It has an unused using directive and fully qualified System.IO and System.Reflection names even though those namespaces are already imported. It declares a variable with a default and assigns it on the next line, calls ToString on a value that is already a string, and keeps locals that are assigned but never read. Several names mislead, such as a stream named as if it were an EOF mark. I want this tidied so the launcher is easier to read and maintain, with its behaviour unchanged.

Main builds a log string describing the current UI culture. It then finds an ExecLang.xml file next to the executing assembly and returns silently if the file is missing. It reads the file with an XmlReader and picks either a language-specific path or the "OtherLanguages" fallback, then hands a command line built around C:\Windows\hh.exe to Interaction.Shell. The logic is sound. The problem is noise that makes it harder to follow than it needs to be.

Several things are plainly redundant. LogString is declared with default and assigned on the very next line, so I can fold that into one initialised declaration. Conversion.Hex already returns a string, so the trailing ToString() does nothing. System.IO and System.Reflection are imported at the top, yet Path and Assembly are spelled out in full three times, so I shorten those to Path and Assembly. The using for System.Runtime.CompilerServices appears to serve nothing in this routine, so I drop it. I should still check the rest of the file for anything from that namespace before removing the directive, or the build breaks.

Some names also mislead. LocalFileReadEOFMark is just the FileStream over the XML file, so XMLFileStream says what it is. IFLanguageNameFound reads like it carries part of an "if" keyword, and LanguageNameFound is clearer. error_Renamed becomes error. Each is a local, so renaming it touches only this method: the declaration, the assignment inside the text handling, and the check that falls back to ElseCaseExecutableFilePath.

Two locals are assigned and never read. ExecValue1 holds the process id returned by Interaction.Shell, and ExceptReturnValue just copies the exception. I could keep ExecValue1 in case someone later wants the id, but nothing reads it, and a discarded return is more honest. The catch still calls ProjectData.SetProjectError and ClearProjectError. I leave that pair alone rather than turn it into an empty catch, because it is the existing error-handling contract and changing it is outside a tidy-up. The catch type shrinks from System.Exception to Exception, which is the same type given the System import.

I am deliberately not changing behaviour. The FileMode.OpenOrCreate on a read-only stream stays as it is. So do the stream and reader left undisposed, the hard-coded path to hh.exe, and the fact that LogString is reset to empty right after the culture lines are built. Each of those deserves its own change with its own justification, and mixing them in here would make this change harder to review as purely cosmetic. The comments describing the path concatenation and the missing-file exit also stay accurate, since their semantics do not move.

Since this is meant to be behaviour-preserving, verification mostly means the project compiles and the launcher still opens the right help file. A useful check is an ExecLang.xml with an element matching the current culture, which should launch that CHM. A second file with only "OtherLanguages" should launch the fallback. A missing XML file should still exit quietly. If the launch step can be captured, asserting that the command line string is identical before and after pins the refactor down best.